Under Mono, switching between MDI child windows often goes unnoticed by the main form, for example when switching through the Window list. The form keeps treating the previous child as active. Toolbar buttons such as Save then show the wrong child's state until the File menu is opened or an action runs. The active window and the UI state should follow whichever child is really in front shortly after any switch, with no user action needed. Tests should be able to drive a switch and then see the right toolbar state.

Today the form picks up the active child in three places. It subscribes OnChildActivated to each child's Activated event when an OPML or RSS child is created. OnFileMenuPopup calls it when the File menu, or Mono's copy of that menu, opens. OnActionExecuted calls it before handling each action. The comment on OnChildActivated says why: under Mono a switch to another child raises at most that child's Activated, never MdiChildActivate, and often nothing at all, as through the Window list. So when nothing fires, _activeWindow stays stale. Toolbar buttons like _tbSave keep reflecting the old child until the user happens to open File or trigger an action. That is too late, because the toolbar is visible the whole time.

No per-child event is reliable, so I want a hook that runs after every burst of input regardless of cause. Application.Idle fits. I subscribe OnChildActivated to it during form setup, next to the File menu Popup hook and before QueryUIStatus. With that in place, the per-child Activated subscriptions are redundant. So are the explicit calls in OnActionExecuted and OnFileMenuPopup, because any switch is followed by idle before the user can click anything. I drop all of them. OnFileMenuPopup keeps only its work on the copied Recent Files menu, and its summary and the one on OnChildActivated get updated to match. Polling on a timer would also work, but it adds latency and another object to manage, and Idle costs nothing when nothing changes. OnChildActivated probably needs to stay cheap, since Idle fires often. I should check that it does little when the active child hasn't changed.

Application.Idle is a static event, so it holds the form alive. I have to unsubscribe in OnClosed, before ExchangeSettings, using a new delegate to the same method, which removes fine. Otherwise a closed form would keep handling idle and touching disposed controls.

For tests, Application.DoEvents does not raise Idle under Mono. The Window-list switching helper has to call Application.RaiseIdle after pumping. The test no longer needs to invoke OnActivated by reflection. It should assert that _activeWindow follows the switch and that _tbSave's Enabled state tracks the selected child, which is a more direct check than opening the menu copy and inspecting its Save item.